Menu buttons come out of controller focus in a bad state. A button drawn below full size grows when focused but never shrinks back once the focus moves on. A button the focus has passed over also stops showing its state colours, so a later mouse press does not show the pressed colour. Leaving focus should restore the button's own size and let its normal state colours work again.

On select, the animated button multiplies the current scale by INCREASE_SCALE_FACTOR. On deselect it divides back only when localScale.x is above 1, so a button at 0.8 grows to 0.88 and stays there. I will record the scale in _normalButtonScale on select and set it back on deselect, whatever the size. That is simpler and more exact than repairing the division condition. The colour handling keeps one _previousColor, taken from the first enabled highlight sprite that has a texture, and compares every highlight sprite against it. I will keep one colour per highlight sprite, indexed like _highlightSprites, and take the snapshot only when the button was not already selected. I also need to check that _wasSelected gets cleared. As far as I can tell it does not, so the restore branch probably keeps writing the saved colour every frame and hides the pressed colour. Setting _wasSelected to _isSelected at the end of HandleColor gives the colours back once and then hands control to the button's states. In the plain button, Awake also overwrites rolloverColor with DEFAULT_ROLLOVER_COLOR, which drops the configured value, so that line goes. Both button classes need the same fix.

The test should set optionsButton to 0.8 and check 0.88 while focused and 0.8 once the focus moves on. Then, on the options screen, it moves the focus across infoButton and on to back, presses the mouse on infoButton, and expects pressedColor.